When email markup is converted to plain text, inline text that comes right before a block element in the same container runs into the block's first word. For example, "Hello<div>World</div>" comes out as "HelloWorld". Each block should start on its own line so the plain-text output stays readable.

Today the walker appends a newline only after a block element's children. That way a block's content ends its own line, and the line pass later folds the repeated newlines that nested blocks produce. Nothing separates the block from text that comes before it. A text node followed by a block sibling therefore shares a line with the block's first word. The fix is to also emit a newline before walking a block's children. I only want to do this when the current line already holds non-whitespace text. The line pass would probably fold an extra blank line anyway, but there is no reason to feed it avoidable blank lines.

To check that, I scan the StringBuilder backward from the end to the most recent '\n' and look for any non-whitespace character. An empty buffer or a line of only spaces counts as blank. Only the tail of the current line is scanned, so the cost stays small. The earlier early-return branch, which appends '\n' and returns, is left alone.

Tests should pin down these cases:
- Text followed by a block gets a line break between them.
- A block at the very start of the output produces no leading newline.
- Adjacent and nested blocks still collapse to single breaks after the line pass.